In the pipe setup of LocalControlServer, the German comment above the Administrators access rule uses the odd, incorrect term "Startrecht-Token" for the two tokens a UAC user holds. It should say "Zugriffstoken", the standard German term, so readers understand why the elevated counterpart is granted access.

The code builds the named pipe's security descriptor. It gives read/write and synchronize rights to the interactive SID, then adds the same rights for BuiltinAdministratorsSid. The comment before that second rule explains that under UAC a user runs with two tokens: a filtered one and an elevated one. Without the admin rule, an elevated process would probably not reach the pipe. The comment calls these tokens "Startrecht-Token", which is not a recognised German term and could send a reader looking for some launch-permission concept. Windows documentation in German calls an access token "Zugriffstoken", so I use that word.

This is a wording fix only. The access rules, the SIDs and the rights stay exactly as they are, so nothing changes at runtime and no test is needed. Other comments in the project may use the same wrong term, so I still need to search for it elsewhere.